Several event handlers across the game scripts still use placeholder parameter names such as obj, arg0, arg1 and arg2. A reader cannot tell what each event delivers. Rename these parameters so they say what they carry. Behaviour must stay exactly the same.

In AudioMatchController the handlers for finish-reached, platform-selected and respawn-point-reached take parameters called obj. None of the bodies read those parameters. They only play a clip on shortEffectsAudioSource, or check shortEffectsAudioSource2. So the name tells a reader nothing about the event. I'll call them isBasicAnimationOn, height and respawnPoint. Those names probably match the meaning the events give their arguments, but I should check that against where the events are declared and raised.

The same placeholder pattern shows up in the platform scripts, ElementSetPlacerUI, ParallaxSpeedSetter and the scene-load callbacks in AnalitycsManager. I want to use the same names everywhere: newStart and height for the new-start event, offset for the offset event, scene and mode for the scene callbacks. That way one event reads the same in every subscriber. This is only a rename of parameters. Signatures, subscriptions and bodies stay the same, so no caller changes and there is no behaviour to test beyond checking that the project still compiles.